When a member is kicked from a lobby, its lobby screen keeps being updated while it animates out. During that time it can still find its old host's Steam lobby and join it again. A kicked member should stay out of the host's lobby.

CheckHostLobby returns early when this box is the lobby host, when SteamLinkHook.SteamLobbyID is non-zero, or when the real-time throttle is not due. Otherwise it sets NextLobbyListTime 2 seconds ahead and requests the lobby list, so the member rejoins the lobby its host owns. A kicked member ends up with SteamLobbyID at 0 and is not the host. The lobby screen's Update probably still runs during the out-animation, even though CurrentScreen has already moved on to HostOrJoin. Every guard passes, and the member requests the list and reaches its old host again. I'm adding an early return when DetourBase.Gm.CurrentScreen is not this screen. That matches the intent: only a member actually sitting in the lobby screen should rejoin. I'm not tracking the kick reason, because any screen animating away should not rejoin.

The test kicks a member and confirms it reaches HostOrJoin with lobby ID 0. It then sets Detour.Gt far ahead so the throttle cannot hide the bug, calls LobbySystemLink.Singelton.Update, and restores Gt. Finally it pumps SteamLinkHook.SH.Update and asserts the lobby ID is still 0.